In the library tests, the small FreeAll helper only wraps a single ForEach over GALRINIA_Message.Pool.Free and adds indirection without adding meaning. I want it gone, with the two tests that return their filled-pool messages doing that inline. FillPool's summary should stop pointing at the helper. Test behaviour and assertions must stay exactly as they are.

Right now FillPool pulls every free message out of GALRINIA_Message.Pool into a list, and its doc comment tells the reader to give them back with FreeAll. FreeAll is a one-line private static method that calls listTaken.ForEach( GALRINIA_Message.Pool.Free ). It has two callers. One is the message-drop test, which frees the list after EnqueueMessage( 9, "lost", 5 ) and before Engine.Frame(). The other is the SendToAll test, which frees the list after adding rLast, just before it checks NumAllocatedObjects against iAllocated. A named wrapper around one method-group call doesn't say more than the call itself, so I'll inline it at both places.

Releasing the messages must happen at the same point in each test. In the first test they have to go back before Engine.Frame() so the pool is back to normal when only "beat4" is logged. In the second, rLast has to be in the list before it is freed, or the allocation count won't match. FillPool keeps working as before, and I'll trim its summary so it only says it takes every free message. No test is added or changed. Both tests should still pass with the same assertions.